When several sections are selected, the check for whether they disagree on node classes is wrong. A node class counts as shared as soon as any two of the chosen sections have it, even if others lack it. It should count only when every selected section has it, so mismatches are not missed.

The query returns a row when some node class belonging to the selected sections is not in a "shared" set. The method answers true when that row exists. Right now the shared set comes from a self-join: any node class that appears under two different HdSectionId values in @sectionsId. With three or more sections, a class held by only two of them passes as shared, so the mismatch goes unreported. With exactly two sections the result is the same as before.

I'll replace the self-join with a grouping by NodeClassId that keeps only the classes whose distinct HdSectionId count equals the number of selected sections. I pass that number as a new parameter and compute it with Distinct(), so repeated ids in sectionsId don't inflate it. One change to note: with a single section, every class now counts as shared, so the method returns false, where the self-join used to report true. Tests should cover three sections where a class is in only two, duplicate ids, and the single-section case.